The TD map view window registers and unregisters its guild-TD and single-TD packet handlers through protocol enum names that are probably not a single shared definition: the same ids are spelled with different, unrelated enums in different windows. It is hard to confirm that these names stand for the id pairs the handler names imply (main id 0x12, sub ids 0x11/0x16/0x17 and 0x31/0x36/0x37), or that they even resolve. The window's registrations should state those id pairs directly, consistent with the other TD and guild windows, and every registration must still be matched by its unregistration on close.

In its open path, TDMapViewWindow registers six handlers with ProtolHandler: three guild-TD handlers keyed on EGUILD_TD_POSITION_SUBCMD values and three single-TD handlers keyed on ESINGLE_TD_POSITION_SUBCMD values, all under ServiceType.GUILD_TD cast to ushort. OnPreClose unregisters the same six with the same expressions. A comment notes that the Launch.OnClickReturn hookup and these registrations must be undone, or a closed window keeps receiving packets.

The problem is how the ids are spelled. TDInfoWindow uses ProtolID.ID_S_GUILD_TD with GUILD_TD_PROTOCMD, TeamViewWindow uses SystemIDDefine.GUILDTD_SYSTEM with GT2ConTag.Message_ID, and this window uses ServiceType with two other subcommand enums. Probably these do not all resolve to one real definition, and even if they do, nothing in this window shows what numbers they carry. The handler names do show it. S1211_GuildTD_UpdateFightTimes means main id 0x12 and sub id 0x11. S1237_STD_SearchOpenMine means 0x12 and 0x37, and the same reading works for the other four. The sibling windows are moving to literal ids too: TDInfoWindow uses 18 with 0x11, 0x16 and 0x17 for the same three guild-TD handlers, and TeamViewWindow uses 0x12 with 0x1a and 0x3a.

So I'll write the pairs as hex literals: 0x12 with 0x11, 0x17 and 0x16 for the guild-TD handlers, and 0x12 with 0x31, 0x37 and 0x36 for the single-TD ones. I'm choosing hex because the low byte then reads straight off the handler name, which makes a mistake easy to see. I could add another shared constants class, but that would be one more parallel naming of the same protocol next to the three that already disagree. It would also break from the literal style the neighbouring windows are adopting. The literals fit both the ushort and int overloads that callers elsewhere seem to rely on, but I'll still check which RegisterHandler overload they bind to.

The key edge case is symmetry. Each Register call needs an Unregister with the identical pair and delegate. If one hex digit differs, nothing fails at once: the unregister just removes nothing, and the closed window keeps handling packets. I'll go through the two blocks pairwise rather than trusting the enum names I'm replacing. I also need to mind 0x16 and 0x17 in particular. In both the old and new code, the open-mine handler is listed before the atk-mine handler, so reading down the lines gives 0x17 then 0x16. That order looks inverted, and I must not "fix" it by swapping the numbers.

Both TDMapViewWindow and TDInfoWindow register handlers on 0x12/0x11, 0x12/0x16 and 0x12/0x17 at once. ProtolHandler probably allows several delegates per id and removes them by delegate identity, but I still need to confirm that. It decides whether closing one window leaves the other's handler in place. The other files in this sweep (TDInfoWindow, the guild dungeon list window, GuildStage, TeamViewWindow) get the same treatment. I'll search the project for any remaining uses of the old enum names so none of them is left behind.

A test should open TDMapViewWindow and check that ProtolHandler has the six delegates under exactly these main/sub pairs. It should then close the window and check that all six are gone. With TDInfoWindow also open, closing only the map view should leave TDInfoWindow's handlers on the shared ids intact. A cheap assertion that each handler name's digits match its registered pair would catch a transposed sub id.